The mosaic rendering and the selection-outline drawing leak GDI objects. Every mosaic cell and every outline drawn creates a new GDI+ drawing object that is never released, so on large images, or after many repaints, the GDI handle count keeps climbing. That can slow the app down or make drawing fail. The output should look exactly the same as it does now, but repeated rendering should no longer leave unreleased graphics resources behind.

In the mosaic loop, each cell samples a colour with GetPixel, builds a `new Pen(c)`, takes its `.Brush`, and fills the intersected rectangle. Neither the Pen nor anything tied to it is ever disposed. That means one undisposed Pen per cell, and on a big image with a small `info.size` that is a lot of native handles waiting on the finalizer. Going through a Pen to get a brush is also roundabout. I'll create a `SolidBrush(c)` directly and dispose it right after `FillRectangle`. I could hoist a single brush outside the loop and set its `Color` each time, which would avoid the per-cell allocation. Still, create-then-dispose per cell is the smaller, more obvious change and keeps the code shape the same. A `using` block would be more robust if `FillRectangle` throws. Calling Dispose explicitly is acceptable here, though `using` would be tidier.

The outline drawing has the same leak. It allocates `new Pen(Color.Red or Color.Blue)` on every DrawPolygon, DrawRectangle and DrawEllipse call, for both the rotated and unrotated branches and for both `info.type` values. Since only two fixed colours are used, the system `Pens.Red` and `Pens.Blue` are the right choice. They are shared and must not be disposed, and they have the default 1-pixel width that `new Pen(Color)` gives. Rendering should therefore stay identical. A test would render a mosaic and the outlines and compare the pixels against the current output, then check that the GDI handle count stays flat across many repaints.